The shared utility methods make callers do extra work. GetSetLastOrder always needs the GetDBContValMode flag, even though most callers pass the same value. SQLSearchPos and ReplaseSearchStr make callers build an explicit TSQLSearchPosOptions array even when they pass one option or none. ReplaseSearchStr also always needs ReplaseAll. These call sites should be shorter and easier to read. Separately, the seik-record code that fills SKaku and SDKaku still reads the short Kaku/DKaku members of the query record, which now use the descriptive names.

Right now GetSetLastOrder(int, bool) has no default for GetDBContValMode. SQLSearchPos takes a plain TSQLSearchPosOptions[] as its last argument. ReplaseSearchStr takes both ReplaseAll and that array with no defaults. Every caller, including the ones that just want the usual behaviour, spells out every argument and wraps its options in new TSQLSearchPosOptions[] { ... }. I want to give GetDBContValMode and ReplaseAll a default of true and make the option arrays params. That way an existing call with an explicit array still compiles and behaves the same. Adding overloads would also work, but that would repeat the method bodies, and optional parameters keep a single implementation. In ReplaseSearchStr the default on ReplaseAll has to come before the params array, which the signature allows. SQLSearchPos already checks options with Array.IndexOf. I still need to look at what happens when a caller explicitly passes null, since the compiler hands an empty array to a call with no options.

The other edit follows the renaming elsewhere in the project. Other files now use descriptive names such as SalesConfirm, SalesDetailConfirm, GakuCode and JobBranch. In this file, wBUQr.Kaku and wBUQr.DKaku become wBUQr.Rounding and wBUQr.DisplayRounding. The arithmetic does not change: one is still subtracted before AdjustCalePoint, because the count includes the start day. I should confirm that these member names actually exist on the wBUQr record type, and that nothing else in the project still reads the old names.

Tests should cover the following. GetSetLastOrder called with one argument should match a call that passes true. ReplaseSearchStr called without ReplaseAll should replace every occurrence. SQLSearchPos should give the same position whether a single option is passed loosely or wrapped in an array. The SKaku and SDKaku values written by the seik insert should stay the same for a known record.